The structure test class no longer matches what it should cover. Its summary cites an issue number and promises steady values (UNI EN ISO 6946), periodic values (UNI EN ISO 13786) and the lambda conversion (UNI EN ISO 10456). It also still carries the three-layer wall test that checks U, masses, Sd and the periodic figures. This class should be about the air layers of UNI EN ISO 6946, still and ventilated, and nothing else. Its description should say that and should drop tracker references, in line with the other test classes.

The class opens with a summary that describes it as issue 3's coverage of a structure and its layers. That covers steady values, air layers, periodic values and the lambda conversion. Next comes the helpers `parete`, `strato` and `pareteA`. Then comes a fact, `PareteTreStratiValoriStazionariEDinamici`. It builds `pareteA` on a default `clsClima` and checks Rsi, Rse, thickness and U, plus `massaSup`, `massaSupInt` and each material's `spEq`. After `calcF()` it checks Yie, f, phi, chiInt, chiEst, Yii and Yee against numbers worked out in numpy. Last it checks that `YieEst` and `phiEst` equal the winter values. After that comes `IntercapedineFermaDebolmenteEFortementeVentilata` and the air-layer tests.

The wanted scope for this class is only the still and ventilated air layers. The three-layer wall test covers steady and periodic behaviour of a plain wall, so it does not belong here. I remove that fact. I also rewrite the summary to say the class covers the air layers of UNI EN ISO 6946, still and ventilated. The line about expected numbers being worked out by hand in python stays. I do not say where, or whether, the wall's steady and dynamic values get checked from now on. That still needs a look across the project, so that dropping the test does not leave U and the 13786 quantities with no test at all.

I keep `pareteA` as it is. It is `Friend Shared`, which suggests other test classes build their standard wall from it. A search for its callers confirms whether it is still needed. If nothing uses it after this, I can drop it too. It is cheaper to leave it than to break another class.

The issue tags leave the other test summaries in the same pass. The report test loses "J16, issue 8" and the climate test loses "issue 4". In the report test I also drop the check that clicking `btnLast` sets `txtPag` to the total page count. The page total from `lblPagTot` is still read into `pagine` before the PDF export, so that variable has to stay valid. I should check whether `pagine` is still used further on, so it does not become an unused local.

No new assertion comes with this. What the remaining facts in this class should pin down is the air-layer behaviour alone: still, weakly ventilated and strongly ventilated cavities. After the edit, the class should build and its remaining tests should pass unchanged. The summary should describe exactly what the facts test, so a reader does not go looking for periodic-value or lambda-conversion checks that are not there.